The column metadata type used throughout the query-building code has unclear names. So do its two most-used members: the one that reads an extra attribute such as the select column name or the array flag, and the one that says whether a column is a pseudo-column. Reading code like FindColumn, AddSelectColumn or the select-list builder means guessing what each call does. I want these to have descriptive names everywhere they are used, so the code can be read and reviewed without tracing definitions. Nothing about how queries are built should change.

In this file the column type is jjT. FindColumn returns it. AddSelectColumn takes it. The select-list loops that walk names.J() or table.l(i) hold it in locals, and so does the loop that fills child.dii with array columns. Attribute lookups go through vY with keys like "other:selectcolumnname", "IsArray" and an empty key for the required version. The pseudo-column test is qH, which both select loops use to skip columns before calling AddSelectColumn. None of these names says what it does. That is the whole problem. There is no fault in the logic.

I am renaming the type to ColumnInfo, vY to OtherValue and qH to IsPseudoColumn. I considered adding well-named wrappers next to the old members and moving callers over gradually. I rejected it because it leaves two names for one thing and the old ones would linger. A straight rename touches more files at once: the script provider, the line-item insert code that reads schema.biz, the delete handler that reads columns.l(0), and the provider's catalog, schema, table and column methods. Those callers probably sit in other namespaces too. It is a good moment to give the capability enum and the catalog, schema and table info types readable names as well. Anything that finds these members by string, such as reflection or serialization, still needs a look, because the compiler will not catch that.

The behaviour must stay identical. Every key string passed to the attribute lookup stays exactly as written, including case. AddSelectColumn still defaults the required version to 1.0, still parses with the invariant culture, and still gates on currentVersion >= requiredVersion. Pseudo-columns are still excluded in both the explicit-names branch and the "selectindividualcolumns" branch. A build of the whole solution is the main check. Beyond that, existing tests for the select column list, the version gating and the array-column collection should pass unchanged.